In the worker test that feeds invalid requests to WorkerProtocol.Execute, the out variable receiving the request's id is called `identity`. That name doesn't match the "id" field it reflects. It should be renamed so the test reads clearly, with no change in behaviour.

In this block of the worker tests, a local `object identity` is passed as the out argument to WorkerProtocol.Execute twice. The first call sends a levels array of 512 nulls and expects "siudi_invalid_frame". The second sets request["id"] to true and expects "siudi_invalid_request". The value the out parameter carries is the request's id, so calling it `identity` suggests something broader than it is. That costs the reader a moment when the dictionary key right beside it is plainly "id".

I'm renaming the local to `id` and updating both lambdas that capture it. Nothing else in the block depends on the name. The assertions stay as they are: the two failure codes and the check that sdk.Opens and sdk.Sends remain zero. `id` doesn't collide with any other local in this using scope. No new test is needed, because the existing checks already pin the behaviour and should pass unchanged.